Random names and numbers from the RandomName helpers often repeat. RandomNumber, RandomString and GetFileName each build a fresh clock-seeded generator, so calls made close together can return identical values, and the parts of a file name can come from the same seed. Calls in quick succession should give independent values so generated names do not collide. The max-exclusive behaviour of RandomNumber must not change.

Today RandomNumber and RandomString each create a new Random on every call. The comment on RandomNumber says it is seeded from the clock, so two calls inside the same clock tick produce the same sequence. The doc on GetFileName says the parts reseed and can share a seed, so its letters and digits can come from one seed. The cause is the per-call construction, not the mapping logic. I'll keep one static Random for the class and draw every value from it. Random is not thread-safe, and these static helpers could be called from several threads, so each draw takes a lock on that instance. RandomNumber locks around Next(min, max). RandomString needs one NextDouble per character, so a small private helper takes the lock around NextDouble. That keeps the Floor(26 * x + 65) mapping to 'A'..'Z' and the later lowercasing as they are. I considered creating the generator once per RandomString call, but that still collides across calls, so the whole class shares the one instance.

The bounds stay as they are: max stays exclusive, and 1000..9999 still tops out at 9998. Both doc comments need new wording so they no longer claim reseeding. GetFileName probably needs no code change if it goes through these helpers, but I should confirm that. A test should call RandomNumber and RandomString many times in a tight loop and check that the results are not all identical, then call them from parallel threads and check that nothing throws and the values stay within range.